The tests still assume the framework lives under a "002_ZennoVik" subfolder of the repository. It now sits at the repository root, so helpers that copy the Resources folder look in a missing directory. Tests and comments should point at the root layout.

Today `ResourcesWith` builds its source path by combining `Player.Host.RepoRoot()` with "002_ZennoVik" and "Resources". It then copies every file under that folder into a fresh temp directory. Another test helper does the same when its Resources copy is missing. With the framework moved to the repository root, that path no longer exists, so `Directory.GetFiles` will probably throw before any test that needs resources can run. The header comment in `FrameworkTests` also still points readers to "002_ZennoVik/src/ZennoVik", and the one in `FrameworkUiTests` to ".../UI", which is now misleading.

I'm dropping the "002_ZennoVik" segment everywhere rather than making `RepoRoot()` return the old subfolder. The root really is the repo root now, and other callers of `RepoRoot()` may rely on that. Other test files and project settings probably still mention the old prefix and need a search. The tests that copy resources are the real check: they should find the root Resources folder and copy the files into the temp directory.